In the `spannableStringWithText:spans:` binding, the local that holds the native string made from `text` is named as if it were an array. That misleads anyone reading or maintaining the marshalling code. The string handle's name should say what it holds, matching the other bindings. Behaviour must stay exactly the same.

The factory method checks `text` and `spans` for null. It turns `text` into a native string with `CFString.CreateNative` and wraps `spans` with `NSArray.FromNSObjects<YMKSpannableStringSpan>`. It then sends `spannableStringWithText:spans:` to `class_ptr` and releases both. The string handle is called `nsarray_text`, which is simply wrong, since it is no array. `nsarray_spans` is correct and stays. Related bindings are moving to an `ns` prefix for CFString handles, such as `nspath` and `nsnewPath`. So I rename this one to `nstext` rather than invent another style like `textHandle`.

This is a pure rename. Every use has to move together: the `CreateNative` assignment, the argument to `NativeHandle_objc_msgSend_NativeHandle_NativeHandle`, and the `CFString.ReleaseNative` call. If the release kept the old name, the build would break. Call order, argument order and disposal all stay as they are. No new test is needed beyond compiling and any existing test of creating a spannable string, which should pass unchanged.